Saving the cash settings crashes when no rounding option is selected, which happens if loading the settings returned nothing. Comparing the old scan timing with the new one also throws if the old value was never set. Saving should complete in both cases.

In the save path, `model.round_set` is read from `RoundSelectedItem.value`. The comment already admits that `LoadedMethod` may leave the selection empty when `Query` returns null, and then this throws. After a successful update, `pay_success_time_old.Equals(model.scan_code_time)` is called on an instance. So if `pay_success_time_old` is null, because nothing was loaded, that call throws too, and the restart of scanning never runs.

For the rounding value, I fall back to `GlobalData.RoundList[0].value` when nothing is selected. That keeps the saved model valid and matches what the first entry of the list offers. I assume the list is non-empty; that still needs a look. For the comparison, I switch to the static `string.Equals`, which handles nulls on either side and treats null and non-null as different, so a first real value still triggers the stop/start of scanning. A test should save with no rounding selection and confirm the first mode is stored. It should also save with a null old timing and confirm the scan restarts once and not again on a second identical save.